The SetXSafe methods on the POCO entities cut incoming strings to hard-coded literal lengths such as 100, 50 or 255. Those numbers repeat the per-field maximum-length constants, and comments warn that the two must be kept equal by hand. If a column limit changes, the safe setters can silently disagree with the property setters and the exceptions. Each field's limit should be defined in exactly one place.

In this file, SetBezeichnungSafe cuts to 100, SetInstitutSafe to 50 and SetVerwendungszweckSafe to 255, each with its own literal. The Bezeichnung comment admits that the 100 duplicates CBezeichnungMaxLength and BezeichnungMaxLength and has to be kept in step by hand. Nothing enforces that, so changing a constant leaves CutStringToLength applying the old limit. I'll pass CBezeichnungMaxLength, CInstitutMaxLength and CVerwendungszweckMaxLength instead and drop the now-pointless comment. I'm choosing the C-prefixed constants because they are what this file already uses. I'm not introducing a new lookup mechanism, since each setter is a separate method and a named constant is enough.

I still need to confirm that those constants exist here with the same values as the literals, so behaviour does not change. The same pattern appears across the other entities, including literals inside StringPropertyToLongException.MaxLength, so I'll replace those too, and check the rest of this file for literal MaxLength values in the exceptions. A test should pin the boundary for each setter. Input exactly at the constant's length is kept unchanged. Input one character longer is shortened to that length when exceptOnCut is false. With exceptOnCut true it throws with MaxLength equal to the constant, and the old value stays in place.